On devices that use a comma as the decimal separator, such as a Russian locale, the main menu's "network" entry breaks. The game's version strings like "0.933" are not read the way the game expects, so the multiplayer version check misbehaves. Also, when the car-select preview is rebuilt, the old preview icons linger in the scene. Multiplayer should open correctly in any locale, and stale previews should go away.

In the "network" case of the menu switch, MainMenu compares versionName against mp_ver using plain float.Parse. That call follows the current culture. Under ru-RU a value like "0.933" is not read with a dot as the decimal separator, so the comparison can fail or throw, depending on the string. Both strings are written with a dot, so the version values are culture-independent data. I'll parse them with CultureInfo.InvariantCulture and add the System.Globalization import. An alternative would be to store the versions as integers or compare them as strings. That would mean touching every writer of versionName and mp_ver, and CheckVersion and MenuConnect run the same comparison, so I'm making the same invariant-parse change there to keep them consistent. A test should switch CurrentCulture to ru-RU, enter the network menu, and then reset the culture afterwards.

Separately, the code that refreshes the SelectCar1Button and SelectCar2Button preview slots only calls DetachChildren. That unparents the old preview objects but leaves them alive in the scene root, so they pile up each time the preview is refreshed. Before detaching, I'll Destroy each child. Destroy is deferred to the end of the frame, so the DetachChildren call still matters: it means childCount is zero immediately, before new previews are added. It's worth checking that repeated refreshes no longer leave orphaned preview objects behind.